In the XY VFF chart each pie should sit on its value index's row of the Y text list, at that index's summed X value. Today pies are centred on a summed Y value instead, and the Y axis is sized to one slot per series, not per value index. Pies land on the wrong rows, or outside the plot. The chart takes no Y measure, yet drawing still expects Y values on every series. Pies should line up with their rows (one per year, say) and stay inside the plot, whether or not series carry Y values.

Right now XYVFF builds one pie per value index. It sets the Y axis range from 0 to series.Count, with a comment calling it a text list with one slot per series. In the drawing pass it loops over the series and adds every X and Y value into xSums and ySums. It then places each pie at the point (xSums[index], ySums[index]). The slice angle is the share of that series' X plus Y in the summed X plus Y for the index. So the vertical position is a summed measure, even though the axis it is drawn against is a list of labels.

There are two faults. First, the axis is a text list, so a summed Y value means nothing on it. The pie lands wherever that sum falls, often off every row and sometimes off the plot. Second, the chart does not take a Y measure at all, but both loops call Values.Get(MeasureFieldCategories.YAxis) without checking. For a series with no Y category that call probably fails or returns nothing usable, and indexing into it would break the draw. The Size values are already read only when HasCategory says they exist, and I'll read Y the same way.

The fix is to put each pie's vertical centre on its value index, so the point becomes (xSums[index], index). The axis should then run from 0 to valueCount - 1, giving one slot per value index, with the comment updated to say so. I could keep series.Count as the maximum, but that ties the axis to the wrong dimension, and with at least two more value indices than series some pies would fall outside the range. I could also give the chart a real Y measure, but that changes what the chart asks of the user. The text-list reading is already what the axis claims to be.

I'll keep ySums and Y's share in the angle, so a series that does carry Y values still slices the same way. When no series has Y, ySums stays at zero and each slice is simply the series' X over the summed X. A zero or non-finite total already draws nothing, per the existing check. The case where valueCount is 1 needs a look: then the maximum equals the minimum (both 0), and I should confirm the axis code copes with a zero-width range. The class summary should also say the pie sits on the value index's slot, not on a summed Y.

A test should draw an XYvff chart on the standard test cube and group the chart entities by ValueIndex, expecting four pies, one per year. For each pie it should flatten the slice paths and take the centre of their union. It should then run the point (summed XAxis values for that index, index) through the result's Matrix. The horizontal and vertical centres should match within a pixel, and the transformed centre should lie inside ChartArea. That pins down both the row placement and that the pies stay inside the plot.